Two problems in the map screen and the alarm sound. Switching the map to block mode with the block-mode radio button does not repaint the map panel, so the blocks do not show until something else redraws it. Playing an alarm whose sound file is missing ends the whole program under Mono instead of being reported. Both should behave, and tests should guard them.

In csMap the drawing routine that runs when block mode is chosen ends with this.Invalidate() on the user control. That probably does not reach the child pnlMap, where the image is actually drawn. I could call Invalidate(true) on the control, but invalidating pnlMap directly is narrower and names the surface that changed. To test it, I host csMap in a shown form, give it an 800×600 MapIamge, and pump events. Then I hook pnlMap's Invalidated event, check rdoBlockMode, and assert that the event fired.

In csAlarmSound the player is stopped, given the new SoundLocation, and told to PlayLooping. Under Mono the file is loaded on the player's own thread, so a missing file throws there and kills the process, never reaching the surrounding catch. Calling wavPlayer.Load() first makes the failure happen on the caller's thread, where the existing catch prints it. The cost is a blocking load of the file before playback starts. The test redirects Console.Out, calls SndSnd with a nonexistent path inside a using block, and restores the console in a finally. It then asserts that the output contains "csAlarmSound.AlarmSound() err=".